When the service shuts down a matching component process, the id it logs for that process is unreliable. The read can fail or give nothing useful once the process has been closed or killed. The shutdown message should always record the correct id of each process it stops.

Right now the loop finds a process in shutdownProcesses whose ProcessName matches st_ComponentName. It calls KillProcess or CloseProcess on it, removes it from the list, and only then reads st_ShutdownProcess.Id into st_SBMessage before calling Dispose. The comment there only worries about Dispose. But KillProcess or CloseProcess probably calls Close on the Process object, and that step probably already releases what Id depends on. Once that happens, Id can throw or stop identifying the process we just acted on, so the log line is wrong or the shutdown breaks mid-loop.

The simplest fix is to read Id and append it to st_SBMessage as soon as the name matches, before either KillProcess or CloseProcess runs. I'll also reword the comment so it names both Close and Dispose. The other option is to make KillProcess and CloseProcess return the id. That spreads a logging concern into helpers that other code probably uses too, so I'd rather not. Those helpers still need a look to confirm what they do to the Process object. A test should check two things on both the kill path and the close path: the message contains "id=" followed by the real process id, and nothing throws before Dispose.